Abilities and support actions that define more than one stat buff apply the wrong numbers. The second buff always takes its strength from the third buff's value, so a model with different values for its second and third buffs behaves as if they were the same. Also, when a model's only stat buff is in the third slot, that buff is dropped and a periodic damage buff is applied instead. Each configured buff should apply with its own value, and a third-slot-only buff should survive.

In `AbilityController`, wherever buffs are built from the model, the `BuffStat2` branch passes `_model.BuffValue3` to `CreateBuff`. That is a copy slip: stat 1 uses value 1 and stat 3 uses value 3, so stat 2 should use `BuffValue2`. The slip is in both places where `impact.Buffs` is filled and in the path that calls `unit.AddBuff` directly. The `impact.Buffs` paths have a second bug. The `BuffStat3` branch writes to `impact.Buffs[i]` without incrementing `i`. The next check treats `i == 0` as "no stat buff was written", so when only `BuffStat3` is set, `i` stays 0 and `CreateDamageBuff()` overwrites slot 0, replacing the stat 3 buff.

The fix is to use `BuffValue2` for stat 2 and to post-increment `i` on the stat 3 write, like the other two branches. Then `i` reliably counts the buffs written, which is what the fallback check assumes. I won't restructure this into a loop over the three stat/value pairs. The direct `AddBuff` path uses an odd `++i >= 0` guard whose purpose is unclear, so I'm only correcting the value there. I'll leave that path's flow alone. `SupportController` has the same two mistakes in its two `impact.Buffs` blocks with `buffCount`, so it needs the same corrections.

Tests should cover a model whose three stat buffs have distinct values and check that each buff carries its own value. They should also cover a model with only `BuffStat3` set and check that slot 0 holds that stat buff, not a damage buff. A model with no stat buffs should still get the damage buff. I'd also confirm that the `Buffs` array is sized for three entries.